The JSON load/save utility class in the BusinessLogic Utility namespace no longer compiles against the business object types it has to handle, since those types live in several BusinessObjects namespaces. It needs to build again and keep saving and loading those objects as JSON.

Today the class imports the logging interfaces, Shared, and the XML serialization helpers. It probably names business object types by their simple names, and those types sit in BusinessObjects, AnchorageIntoDeckMembers, CBP, Masonry, PIR and the PIR sub-namespaces LapSplice, SpecialMomentFrames, SpecialStructuralWalls and StarterBars. Without those namespaces in scope, the references do not resolve. I'll add using directives for all of them instead of fully qualifying each use, which keeps the serialization code readable.

The risk is name resolution. Once code sits in, or imports, a namespace called Utility under BusinessLogic, a bare `Utility.` prefix elsewhere can bind to the wrong thing. So `Utility.GetLocalizedName` in the CBP states code has to become `DataAccess.Helper.Utility.GetLocalizedName`. The Masonry DTO's `BusinessLogic.Utility.Matrix` calls shorten to `Utility.Matrix`, and its unit checks switch to the `Unit` enum. I still need to check whether any two of the imported namespaces expose types with the same name, since that would make references ambiguous. A test should build the solution and round-trip, save then load, at least one object from each imported namespace.